In the Shinkei concentration game, the answer peek (pressing A to show every card's face, pressing A again to hide them) works in the first game. After the player replays from the results screen, it probably stops working properly. It seems to act on the previous game's cards, or to start from that game's shown/hidden state instead of fresh. The peek should behave the same in every game of a session: in a replayed game, pressing A once should show all the new board's card words with no card cover left. Replaying is a normal flow, so this matters.

The set-up in ConcentrationGameCreater already resets per-game state when a new board is built: correct_count, process, handmove_flag and cpu_check all start again there. The peek's own state does not. I read it as two fields: answers, which probably records whether the faces are currently shown, and gameObjects, which probably caches the card objects the peek acts on. Neither is cleared, so a replay inherits the last game's toggle state and a cached set of cards that belong to the old board. Those cards have probably been destroyed or replaced, so the first A press in the new game either does the wrong thing or touches nothing.

The fix I want is to put `answers = false` and `gameObjects = null` next to the other resets in that set-up method. The peek then starts hidden and collects the new game's cards the first time it is used. I could instead make the peek look up the cards on every press and never cache them, but the existing code is built around a cache that is filled lazily. Clearing the cache where a game begins is the smallest change and matches how the rest of the state is handled. One edge case is a game that ends while the peek is still showing. Resetting the flag covers that, because the next game starts in the hidden state no matter how the last one ended. I still need to check whether anything else keeps a reference to the old cards.

For the test, the first game presses A twice before play, so the peek is used and then closed, and the cached state is set. In the replayed game, after the countdown, the test presses A and takes a screen capture after `wait 0.1`. Before the next A press, that capture should list ConcentrationButton3/ButtonText and no /ButtonHide. Pressing A again then restores the board so the pairs can be played as before.